The V4_12 converters in the SequenceScanLibrary still bind to the MessageScan4_12Library message types. Those converters need to work against the MessageScan4_5Library message types, so the 4.12 sequence layer runs on the 4.5 message definitions and the project builds consistently.

This converter lives in the DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScan.V4_12.Convert namespace. Today it imports DRADEVIO.OpenAPISDK.MessageScan4_12Library.IF and its CommonLibrarySettingNS. It also aliases DevResExtAuthenticateMessage to the 4_12 DevResExtAuthenticateNS. The SDK-side CommonLibrarySettingNS is aliased separately as SDK_CLS_CommonLibrarySettingNS, so the two sides don't collide. The message side now has to come from MessageScan4_5Library, and the sibling converters are being moved the same way. The simplest fix is to repoint the using directives and the alias at the 4_5 namespaces and keep the V4_12 converter namespace as it is. Renaming that namespace would ripple into every caller. Fully qualifying types inline would leave this file out of step with the others.

The body of the class can stay as it is only if the CommonLibrarySetting types in 4_5 have the same names and member shapes. I still need to check this. In the DeviceCommunicationSetting converter, the SslProtocolType enums no longer match and need explicit casts. Any enum fields here may need the same treatment. A test should convert a sample CommonLibrarySetting both ways and check that every field, enums especially, carries over unchanged.